When the targeting overlay handles a vegetation instance, the "up" direction at the trunk base is wrong whenever the floating origin has shifted away from the planet centre. The up direction should be the true world up at the trunk base, whatever the current origin is.

For vegetation targets, the overlay takes the trunk base from vegetation.Vegetation.BaseUnityPosition(vi) and sets up to base01.normalized. That treats the Unity origin as the planet centre. With a floating origin, the Unity origin follows the player, so the vector from it to the trunk base points mostly sideways toward the tree, not away from the ground. Every later use of up is then skewed, probably including the reach and collider-radius logic that follows. A tree near the Unity origin is an edge case: normalising a near-zero vector gives a meaningless or zero direction.

I'll use FloatingOrigin.Up(base01), which I expect takes the origin offset into account before it gives the surface normal. I still need to check that it accepts a Unity-space position, not a world one. I'll also update the comment so it no longer describes the old assumption. A test should shift the floating origin and check that up at a fixed tree stays the same, and that it matches the radial world direction from the planet centre.